The patcher mishandles several kinds of patch files. A file whose only entries are ndfcreate, ndfadd or ndfdelete is rejected with "XML file is in incorrect format or contains no patches!". A delete on a keyed (map) list entry overwrites that entry's value instead of removing it. Values written to Float64 properties are stored as single-precision. All patch entry types should be accepted, deletes should actually delete, and doubles should keep full precision. Otherwise patches silently do the wrong thing or never run.

Several small faults sit in the same patch-processing path. The file check only asks whether the root holds an ndfpatch child, so a file made only of ndfcreate, ndfadd or ndfdelete elements is skipped. I'll widen the check to accept any of the four element names. It stays case-sensitive, as the existing comment says, unlike the lowercased dispatch further down. The sibling action class has the same check and should get the identical fix so the two stay in step.

In the delete branch for a list of maps, the code finds the single entry whose key matches and then assigns newValue to its MapValueHolder. That is update behaviour copied into delete. It should remove the matching entry from the NdfCollection. I need to check that NdfCollection.Remove matches on the NdfMap value it is given, rather than only on the wrapping list entry. If it compares list entries, I must pass the entry itself. Single still throws when the key is missing or duplicated, and I leave that as is. For Float64, the value builder creates an NdfSingle from float.Parse. It should build an NdfDouble from double.Parse, and the other file's Double branch needs the same fix.

ApplyMatchFilters returns a lazy sequence. It gets enumerated once by Count() for the INFO line and again when the changes are applied. Edits made in the loop could probably change which instances the filters match, and the filter work is also done twice. So I'll materialize the result with ToList. Tests should cover a file holding only ndfdelete being processed, a keyed map delete shrinking the list, and a Float64 value too precise for a float round-tripping exactly.